In the document pad, editing a row in the grid and leaving it does not save the edit, because nothing reacts when the row is updated. Double-clicking or otherwise opening a document also fails on non-Windows systems, since the file path is handed straight to the process launcher. Edits should persist, and documents should open in the system's default viewer on both Windows and Linux.

GridView1_RowUpdated already holds the save logic. It closes the editor, calls UpdateCurrentRow and goes on to the OleDb update. But the method carries no Handles clause, so GridView1.RowUpdated never reaches it. Probably it was once wired in designer code and that wiring was lost. I'll add Handles GridView1.RowUpdated rather than an AddHandler in the constructor or Load, so it matches how XtraForm2's DateEdit1_EditValueChanged is being rewired. I also need to confirm that nothing else attaches this handler, or it would run twice.

For opening files, Process.Start(docFullName) relies on the Windows shell to resolve the file association. I'll keep that call for PlatformID.Win32NT and otherwise launch xdg-open with the path wrapped in quotes so spaces survive. The existing catch still logs failures through LogError. A test should edit a cell, leave the row, and check that the value is written to the database. It should also make sure that opening a document that exists raises no logged error.